The install-path lookup that scans the Windows uninstall registry entries for the Zapya GUID is hard to read. The local variables have misleading names: a key called ProgramFilesKey actually holds the Uninstall key, and ProgramFilesKeyName holds one entry under it. Both registry paths are also wrapped in string.Format calls that take no arguments. I want the names to say what each key really is and the pointless formatting gone. The lookup must behave exactly as it does now. This is part of a wider naming cleanup across the project.

The lookup opens HKLM, then opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall and lists its subkeys. For each subkey whose name contains RegManager.ZapyaGUID, it opens that entry, reads InstallDirKeyName into installPath, and closes the entry. After the loop it closes the parent key. It then repeats the same steps for the WOW6432Node Uninstall path. Each pass sits in its own try/catch. The second view is searched after the first, so a match there overwrites one from the native view, and within a single view the last match listed wins. The existing comment already says this, and I keep that behaviour as it is.

The trouble is readability, not correctness. myLocalMachine, ProgramFilesKey and ProgramFilesKeyName suggest a Program Files folder or a value name, when these are the HKLM root, the Uninstall key, and one uninstall entry. I plan to rename them to localMachine, uninstallKey and entryKey. The variable uninstallKey is reused for the WOW6432Node view, just as the old variable was. Each string.Format wraps a verbatim literal with no placeholders and no arguments, so it returns the string unchanged and can be dropped. The trailing backslash on the WOW6432Node path stays as it is, because removing it would be a change of behaviour, not a cleanup.

I also considered merging the two near-identical passes into a helper that takes the path. That is a structural change, though, and it would blur a cleanup that should be a pure rename. It could be a separate step later. The same goes for the case where OpenSubKey returns null on a system that lacks WOW6432Node: the later GetSubKeyNames call then throws, and the existing catch handles it. I am not touching that control flow here. The related files get the same kind of renaming, such as processes and nullSeparatedStrings, so the names stay consistent across the project.

A test should pin down that installPath is unchanged in three cases: a match in only the native view, a match in only the WOW6432Node view, and matches in both, where the WOW6432Node value should win. Since registry access is hard to fake, this probably means a manual check on a 64-bit machine, plus making sure the build passes with no references left to the old names.